Every villager-building method sets up the same standing NPC by hand: the NPC layer that TalkCommand looks at, and the trigger talk area over its feet. That is five copies across RuinEvelius, Sobu, the guards, Hubert's mom and Alva. If the talk area changes, one copy can fall out of step. The goal is one shared way to place a talkable villager.

Right now RuinEveliusIn, SobuIn, GuardIn, HubertsMomIn and AlvaIn each do the same work. Each makes a child with KitArt.Child under the room's inside transform and sets its layer to CharacterLayers.NPCs. Each then adds a BoxCollider2D trigger of size 4×3 with offset (0, 1.5). The only things that differ are the name and the local position. I'll put a static helper beside NpcVoice, in the same class that the others already reach unqualified. It takes a name, the parent and a local position, and returns the GameObject. Each caller keeps the parts specific to it: the Body child for Evelius, the component it adds, and the animator setup.

I'm returning a GameObject rather than a Transform, because every caller used .gameObject and then added components to it. The behaviour must stay exactly the same. A test should build each villager and check that the layer is NPCs and that there is exactly one trigger BoxCollider2D, 4 by 3, offset (0, 1.5). It should also check the local position and the name.